The low-cardinality meta-information query composer quotes the transformation CTE alias with `DatabaseQueryHandler` instead of the `DatabaseHandler` that the rest of the method uses. The alias should be quoted through the same handler the query is built for, so the CTE name and the FROM reference stay consistent.

The method builds a `QueryBuilder` over `DatabaseHandler` and takes its expression builder from `DatabaseHandler`. But the two places that quote `TRANSFORMATION_QUERY_ALIAS`, the `AddCte` call and the `FromPart`, go through `DatabaseQueryHandler.QuoteIdentifier`. Mixing the two handlers for the same identifier is fragile. If they ever quote differently, or one of them is going away, the CTE name and the table it is selected from could stop matching. The sibling `LowCardinalityMetaInformationQueryComposer` has exactly the same pair of calls, so I'm fixing both the same way.

I'm switching both quote calls to `DatabaseHandler.QuoteIdentifier` rather than moving the builder and expression builder over to `DatabaseQueryHandler`. The other dependencies already go through `DatabaseHandler`, so this is the smaller and more consistent move. Nothing else in the method changes. Other files still call `DatabaseQueryHandler.QuoteIdentifier`, and those probably need a look too. A test should check that the generated SQL uses the identical quoted alias in the CTE definition and in the FROM clause.